The Win32 interop types used by the XAML island host have misleading names. The device-context handle is called Region, the RECT struct is called Point, and PAINTSTRUCT is called Layout. Anyone reading the WM_PAINT and WM_ERASEBKGND handling sees code like "Point rect = ps.Origin" and has to check the declaration comment to work out that it is the paint rectangle. Each interop type should have a name that says what Win32 structure or handle it is. Painting behaviour must not change. The comment that maps the names should match.

Today XamlIslandHost paints its background in two places. The WM_ERASEBKGND case wraps wParam as a Region and hands it to PaintBackground. The WM_PAINT case calls NativeMethods.BeginPaint, which returns a Region and fills a Layout. It then compares the result against Region.Empty(), takes ps.Origin as a Point, and passes that to a private FillRect import declared with "ref Point rect". PaintBackground calls GetDC and GetClientRect, which give a Region and a Point. The types are laid out correctly for HDC and RECT. Only the names are wrong: Region is an HRGN concept in GDI, and a Point holding four edges invites mistakes such as treating it as x/y.

I am renaming each type to what it is: DeviceContextHandle for HDC, NativeRect for RECT, and PaintStruct for PAINTSTRUCT. The paint-rectangle field becomes rcPaint, which matches the Win32 name. I could add aliases or leave the types alone and rely on the comment, but that keeps the confusion at every use. Renaming changes no struct layout or marshalling, so the P/Invoke signatures still bind the same way.

The rename touches the NativeMethods declarations as well: BeginPaint, EndPaint, GetDC, ReleaseDC, GetWindowRect and GetClientRect, plus the handle struct with its ==, != and Equals members. The header comment that lists the name mapping changes too. In this file, the private FillRect import, the WM_PAINT block, the WM_ERASEBKGND block, and the nullable parameter of PaintBackground all change. The "deviceContext == null" check still decides whether the DC was acquired with GetDC. I still need to check that PaintStruct keeps the same field order and size as before, with only the rectangle field renamed. I also need to search the project for any remaining uses of the old names, including other callers of GetWindowRect.

This is purely a rename, so the build is the main check. A useful test asserts that Marshal.SizeOf of NativeRect and PaintStruct matches the native RECT and PAINTSTRUCT sizes. Another checks that DeviceContextHandle.Empty() compares equal to a handle built from zero. A quick visual check that the highlight colour still fills the client area after resize and repaint confirms nothing shifted.